On a fresh install, or after Reset, Preferences comes up with sound, current level and unlocked level all at 0, because keys that are missing read as 0. Missing values should fall back to 1 for sound, level and unlocked level, and 0 for score, so a new player starts with sound on and level 1 playable.

At the moment Load reads each key with the one-argument PlayerPrefs.GetInt. A key that has never been stored therefore reads back as 0, and that 0 overwrites the field defaults of 1. The existing comment already admits this. Reset calls DeleteAll and then Load, so it leaves every value at zero. The current test even asserts all zeros after Reset. I could skip Load when the keys are missing, or write the defaults back after a reset, but the two-argument GetInt overload already does the fallback. Passing 1 for _sound, _Level and _LevelUnlock keeps Load the single place that decides the values. Score stays on the plain read because 0 is correct for it.

The tests need new expectations. After Reset they should pin down 1, 1, 1, 0, and "level9" should read 0. In the NextBtn test, unlocking from a fresh start now yields UnlockLevel 2 instead of 1. I should check the other callers that may assume the old zeros.